The tournament scheduler reads each player's ranking position from a field named `Losses` on the per-tour rank entry. The value is not a loss count. Every check uses it as a ranking position: lower is better, and it is compared against seed ranks, the best player's rank and fixed rank cutoffs. Comments already say "ranks 20 or worse" while the code reads `Losses`, which misleads anyone changing entry, cut or qualifying logic.

Please give the value a name that says it is the ranking order, everywhere it is used. Scheduling behaviour must stay exactly the same.

In this part of `TournamentScheduler`, many decisions read `Compet[x].Rank[tour][0].Losses`:
- The doubles skip checks use `<=` against a limit built from `GetBestPlayer()`, `SeedRanks[1]` and `TopPresence`.
- `CutFlags[m]` is set when the value is `<` `SeedRanks[m]`.
- `pendingRank` is compared to the competitor's value and the partner's value to decide auto entry.
- The `ForcedRank` shortcut uses it, as does the `bestPlayer` and `TypeRankLimits` qualification.
- The final poor-surface refusal triggers when the value is `>= 20`.

In every case a smaller number means a stronger player, so it acts as a ranking position.

The problem is the name, not the logic. "Losses" suggests a tally that grows with defeats. The comments describe ranks ("the player ranks 20 or worse", "its stronger player"). That gap is a trap: someone could "fix" a comparison direction or feed real loss counts into it. The other partial files of `TournamentScheduler` show the same pattern. There are local variables like `ownLosses`, `partnerLosses` and `topLosses`, and doc text on `AddToDraw` about "the highest Losses value". I'm renaming the field to `Order`. That matches how it is used and keeps it short.

I considered adding a helper such as a `GetRankOrder(competitor, kind, tour)` accessor and leaving the field alone. That would tidy the long index chains. But the misleading name would still be in the struct, and the accessor would need a different shape for the `[1]` slot used in the Loss3 replacement code. A straight rename fixes the root cause and keeps each expression shaped as it is now, which makes the change easy to check.

The rename must not touch anything else:
- Every comparison stays exactly as written: strict `<` for the cut flags, `<=` for the doubles limits, `>=` for `bestPlayer`, `limit` and 20.
- The `-1` sentinel for a missing pending player stays.
- The `(int)(sbyte)` casts on `category.Tour` stay.
- The `junior ? 1 : 0` tour index stays.
- The field's storage type stays `short`, since callers assign it to `short` locals.

One thing to verify: whether the rank entry is saved or loaded by field name anywhere. If so, the rename could break existing saves, and the stored name would need to be kept or mapped.

Other places need the same treatment:
- the rank entry definition itself;
- the other partial files of the scheduler;
- the local variable names (`ownOrder`, `partnerOrder`, `topOrder`, `order`);
- comments that mention "Losses value".

While I'm there, the pairing fields `StartRank` and `EndRank` hold player ids, not ranks, so I'll rename them to `FirstPlayer` and `SecondPlayer` for the same reason. I also still need to search the project for any remaining `.Losses` reads that mean real losses, so I don't rename those by mistake.

Tests should show that behaviour has not changed. Running a full season's scheduling from a fixed state before and after should give identical entries, cut flags and Points3 holders. Targeted cases should pin down the boundaries:
- a player whose value equals `SeedRanks[m]` does not get the cut flag;
- a doubles player exactly at the computed limit is skipped;
- a home event with a poor surface gap is refused at value 20 and accepted at 19.